On the Send E-mail screen, the e-mail server settings screen that opens from it announces a saved server with only the server itself. It no longer passes the child screen along. The handlers here still expect both values, so this control stops building. Saving a new server configuration, or editing the one currently selected, should again make it the configuration the send screen uses, with the back button and focus return working as before.

Right now, when `Controlador.Ordem_Configuracao_Email` is 0, the settings screen opens empty. The handler on `Tela.Gravar_Servidor` then calls `Controlador_Incluir_Configuracoes_Email`. Otherwise the screen opens in edit mode for that order, and the handler calls `Controlador_Alterar_Configuracoes_Email`. Both lambdas are written `Sub(Servidor, Tela_filha)`, and neither uses `Tela_filha`. Closing the screen is already done by the `B_Voltar.Click` handler. Once the event carries a single argument, VB will not bind a two-parameter lambda to it. I could drop to a parameterless `Sub()`, since relaxed delegates allow that, but then the server I need to forward would be lost. So each handler keeps exactly one parameter, `Servidor`, and passes it on unchanged.

Both branches have to change together, or one of them still fails to compile. Any other place in the project that subscribes to `Gravar_Servidor` probably needs the same fix and still needs a look. The `Fechou_Tela` handler that sends focus back to `Combo_Config_Email` stays untouched. A test should confirm three things. First, saving with order 0 reaches the include path with the saved server. Second, saving while editing an existing order reaches the alter path. Third, focus still returns to the combo when the screen closes.